In the file drag-and-drop handler, the dropped-items array is called `path` and each element is called `spath`. This reads backwards and makes the loop harder to follow. The names should show that the array holds several paths and each element is one path. Behavior must not change.

The drop handler pulls the FileDrop data into a string array named `path` and loops over it with `spath`. For each entry it checks `CommonUtils.IsDirectory`. A directory gets expanded through `Directory.GetFiles` with `SearchOption.AllDirectories`. A plain file is wrapped in a one-element array. Either way the result goes to `addToListView`. The logic is fine. The trouble is that the singular name sits on the collection, and the loop variable has an unclear prefix.

I'll rename the array to `paths` and the loop variable to `path`, and update the three uses inside the loop. Nothing else changes: the wait cursor, the try block, the search pattern and the calls into `addToListView` stay as they are. Both names are local to this handler, so nothing outside it should need edits, though I should check that no other local called `path` in the method would clash. Building the project and dropping one file and one folder should give the same list as before.